While the menu is open, clicking the main button does not close it. The menu flickers shut and reopens, so the only way to close it is to click somewhere else. The main button should close the open menu, the same way it opens it.

Right now, while the menu is open, each frame checks Input.GetMouseButton(0). It treats any point outside _menuPlate as a click outside and calls ToggleMenuState. The main button sits outside the plate. Pressing it fires that close on the press frame, and then the button's own click handler probably toggles again and reopens the menu. The two toggles cancel out.

I could drop the outside check or make the button's handler aware of it. The simpler fix is to count the main button's RectTransform as "inside" as well, with the same null camera used for the Screen Space Overlay canvas. Then the only toggle is the button's own. This assumes _mainButton is always assigned and sits on an overlay canvas; that still needs a look. The GetComponent call each frame is cheap enough here. A test should check three things: a main-button click on an open menu leaves it closed, a click elsewhere still closes it, and a click on the plate leaves it open.